The clock bar layout code in DayNightWallpaperComposer carries a redundant alias, availableWidth, that just copies contentWidth. It makes the two-pass gap calculation harder to follow. This should be tidied so the code reads plainly. Layout output must stay exactly the same, because any pixel shift would show up on users' wallpapers.

Right now the clock bar layout assigns contentWidth to a local availableWidth and never changes it. It then uses that alias twice. The first time is for the first-pass call to ResolveClockBarEntryGap, which is only needed to place entries well enough to find the date zones. The second time is when it subtracts totalZoneReserveWidth to get contentAvailableWidth. The alias suggests that some separate "available" quantity exists, and a reader will go looking for where it diverges. I'll pass contentWidth directly in both places and drop the local. That is safer than renaming, since no second meaning exists. The Math.Max(1, …) floor and the later rounding stay as they are.

This belongs with the similar cleanups in the sibling partial files. There, redundant float casts around DateChipHeight and MeasureTextBlockHeight and a pass-through firstEntryStart local are being removed. Behaviour should not change. A test that captures the computed lefts and gap for a fixed set of entries, with and without date zones, should give identical values before and after.